The database helper classes have three bugs. First, passing a null value to AddInput with the empty-string-to-null option crashes instead of storing DBNull. Second, after Transaction_Commit or Transaction_Rollback, later calls on the same object still behave as if a transaction were open, so connections are not closed as they should be. This is true for both the SQL Server and the OleDb versions. Third, if opening a data reader fails outside a transaction, the connection is left open. I want null treated as empty, finished transactions cleared, and failed readers closing their connection.

AddInput calls Value.ToString() whenever EmptyString2Null is set, so a null Value throws NullReferenceException before it can become DBNull. Convert.ToString returns an empty string for null, so null falls into the same DBNull path as "". That matches what callers mean by the option.

Transaction_Commit and Transaction_Rollback commit or roll back and then call Close, but they never clear _SqlTransaction or _OleDbTransaction. The rest of the class uses a non-null transaction field to decide whether to attach the transaction to commands and whether to keep the connection open. A finished transaction therefore leaks into every later call on the same object. Setting the field to null after commit or rollback fixes this. Probably the cleanest spot is right before Close, and it should be unconditional.

In the reader method, ExecuteReader with CommandBehavior.CloseConnection only closes the connection once a reader is returned. If the call throws, nothing closes it. I will add a catch that calls Close when no transaction is active and then rethrows. Inside a transaction the connection must stay open so the caller can roll back. The OleDb class gets the same edits.

Tests should cover three things. AddInput with null and EmptyString2Null should yield DBNull. An OleDb commit followed by Sql_Select should run normally and leave OleDbConnection in the Closed state. Encryption should still round-trip after an instance is disposed.